The target-following logic in ParticleController's update uses a local called `vector` for the destination point, which says nothing about what it holds. This makes the axis masking, lerp and arrival check harder to follow than they need to be. The code should read clearly while behaving exactly as it does now.

While a target is set, the update advances `forNoLerpTimer` by twice the frame time. It copies `target.position` into a local and masks it per axis. The `isNotSetX/Y/Z` flags keep the particle's own coordinate, and the `isZeroX/Y/Z` flags force that coordinate to 0, checked after the not-set flags so zeroing wins. It then lerps `transform.position` toward that point, scaled by `deltaTime`, `speed` and the timer. Once within 1 unit, it clears `target` and does the follow-up branches. The local is only ever the effective destination, so I'll call it `targetPosition`. That matches `target` and reads naturally in the Lerp and Distance calls. I'm keeping the six sequential ifs and their order instead of folding them into helpers, so the rename can't shift precedence.

The same vague-name cleanup applies to the generic `Singleton<T>`, where the local `Object` shadows a type name and becomes `singletonObject`. Nothing else should need touching because both are method locals. A test or manual check only needs to confirm that movement is unchanged. Zeroing should still override the not-set flags, and the target should still clear within 1 unit.